In the designer's dialogs, the Close button panel at the bottom does not stay at the right edge. When a dialog gives the form a different size than it was laid out at, the buttons end up in the wrong place. They should stay flush right in the bottom panel at any form size, so that Close is always where users expect it.

Today btnsPanel is anchored Top | Right. Its location is computed once, as pnlBottom.Width minus btnsPanel.Width minus 12, with a top of 14. That calculation runs during initialization, before any dialog sets the form's real size. pnlBottom's width at that moment is probably not the final width, so the starting position is wrong. Anchoring keeps that offset from the right edge, so the wrong position carries over, and it can fail outright if the layout is suspended or the size is set in an unusual order. The hardcoded 12 and 14 also repeat what pnlBottom.Padding (12, 14, 12, 12) already says.

Docking btnsPanel to the right lets pnlBottom's padding place it, so I can delete the manual Location line. Its height will then fill the padded area instead of keeping its own. I need to check that closeButton inside it still sits correctly, and that productLabel, placed at (12, 18) and not docked, does not overlap it. A test should open an editor dialog at a non-default size and check that the panel's right edge equals pnlBottom's client width minus the right padding.